The MySQL wrappers for both the embedded and the client library declare the native client-info and last-insert-id functions with signatures that do not match the C API. Client info is declared with a connection-handle parameter it does not take, and the insert id is truncated to 32 bits. Both bindings should match the real API so that large auto-increment values come back intact.

Today the embedded wrapper imports mysql_get_client_info with an IntPtr parameter and mysql_insert_id as returning uint. In the MySQL C API, mysql_get_client_info takes no arguments and mysql_insert_id returns an unsigned 64-bit value. An extra argument to a parameterless cdecl function is probably harmless in practice, but the declaration is still wrong. The uint return is a real bug: the wrapper reads only 32 bits, so an auto-increment id above the uint range comes back wrong. I will drop the parameter from the import and declare the return as ulong, which is 64 bits in C#.

The public get_client_info(IntPtr) override keeps its signature, since the abstract contract probably still defines it that way. It simply stops passing the handle on. insert_id has to become ulong in the abstract base and in the server wrapper too, or the overrides will not compile. Callers that store the result in a uint or int will break or need a cast, so every use of insert_id still needs a look. A test should insert a row with an id above 2^32 and check that insert_id returns it exactly. It should also check that get_client_info still returns a non-empty version string.